The parameter-screen tests do not cover two cases that matter on the device. The first is decimal entries that cannot be scaled exactly in binary, such as "1.15" and "0.29". They must be stored as 115 and 29, not one step lower. The second is the PT parameter screen, which is not reachable from the tests at all. Its PT2 "active" box negates one half of a shared word, and ticking it when that half is zero must leave the word unchanged, including PT1's half. Both behaviours need regression coverage.

The entry theory writes a decimal string into a field and checks the packed device word. Each case gives the start word, the text and the expected result. The existing cases ("1.25", "1.5", "-0.5", "2.5", "-2", "300") all scale exactly. Nothing probes a value like 1.15 or 0.29, where the product with 100 comes out as a binary fraction just below the integer. Truncation there would silently store 114 or 28. I am adding two cases against fields that already have rows. Earthfault Limit1 goes from 0x00960014 to 0x00730014, changing the high half to 115. OverV Delay2 goes from 0x0078000A to 0x0078001D, changing the low half to 29. Together they check that rounding is to the nearest step in both halves of a word and that the other half is left alone. Whether the conversion code already rounds still needs a look. These cases will show it either way.

For the PT screen, I first need an entry in the screen-path table so that Open("ParaPT") can navigate. I am mapping it to { 1, 17 }, the same shape as the other entries. I will check that path against the menu. Word 59, shown through the PT12d field, holds PT1's delay in the high half and PT2's in the low half. CheckBox7 is the PT2 active box.

The edge case I want to pin down is negating a zero half. Naively flipping the sign, or treating negative as "on", can turn 0 into 0xFFFF or touch the high half. Starting from 0x00C80000 (PT1 = 200, PT2 = 0), one tap must leave the word exactly 0x00C80000. This uses the existing ShowDeviceWord, Tap and DeviceWord helpers, so no test infrastructure changes.